The object-graph tracker in CALTAVIA has two problems. It throws when a GameObject has a missing-script component, because GetComponents returns null entries there. It also descends into unboxed structs as if they were reference graphs. Scans should skip missing components and treat plain value types as leaf values.

IsValueLeaf caches its answer per type in isValueLeaf. Today it counts primitives, pointers, enums and the explicit ValueLeaf set as leaves, but a general struct is not. There is a separate IsValueType branch, commented as treating unboxed structs as value leaves, and it runs after the initial assignment. I'm adding type.IsValueType to the main expression so every struct is a leaf from the start and the cached result is consistent. The rest of that branch probably still needs a look, since it may now be redundant or may refine the result further.

In the GameObject path, GetComponents<Component>() can return null entries for components whose script is missing. Calling component.GetType() on one of those throws, so I skip nulls before Enqueue. Filtering nulls inside Enqueue would be the alternative, but the failure is at GetType, before Enqueue is ever called. Tests should cover a GameObject with a missing script, which should scan without error, and a custom struct field, which should be reported as a leaf and not expanded.